Several catch blocks in this client wrapper end their throw statements with a stray second semicolon, leaving an empty statement after each `throw new COMException(...)` for CommunicationException and TimeoutException. The code compiles, but the doubled semicolons look like typos. Some compilers and analyzers may also warn about an empty statement or unreachable code after a throw. Please clean these up so every one of these throw statements ends normally. Nothing else should change: the exception types caught, the messages built, and the COMException thrown must all stay exactly as they are today.

Right now each of the wrapper methods in this region catches CommunicationException and TimeoutException separately and rethrows a COMException. Its message is the caught exception's full type name joined to Message, with two spaces between them in most methods and none in the first one. Every one of those throw lines ends in ";;". The second semicolon is an empty statement that sits after a throw, so it can never run. It also reads like a copy-paste slip that spread into every catch block.

The fix is just to drop the extra semicolon in each spot. I'm not taking this as a reason to merge the two catch clauses into one filter. I'm also not folding the messages into a shared helper or evening out the missing separator in the first method, even though the repetition invites it. Any of those would change behavior or the text callers see, and this pass is meant to be purely cosmetic. For the same reason I'm not touching the general Exception catch blocks that follow.

There is no real edge case here. An empty statement after a throw does nothing, so the compiled behavior is the same apart from possibly one less analyzer warning. I just need to be careful to remove only the trailing semicolon and keep the string concatenation exactly as it is, including the "  " separator where it appears and its absence in the first method. Other methods in the file may have the same doubled semicolon outside these catch blocks. That needs a quick search, though I'll keep this pass limited to the throw lines.

A test doesn't need to prove much. It can check that a CommunicationException or TimeoutException raised inside one of these calls still comes out as a COMException. That COMException's message should still start with the original exception's full type name and then carry Message, with the same separator as before. Apart from that, a clean build with no new warnings is enough.